The width animations in the main window divide elapsed time by Motion.Widen through an explicit integer cast that adds nothing. It clutters the timing code and draws redundant-cast warnings, like similar spots elsewhere. The casts should go, with the animations timed exactly as now.

In both width animations, t is elapsed TotalMilliseconds divided by (int)Motion.Widen and clamped at 1. TotalMilliseconds is a double, so the division is floating-point with or without the cast. That means the cast is redundant only if Motion.Widen is already an integral number. I still need to confirm its type. If it were a double with a fractional part, the cast would truncate it, and dropping it would lengthen the duration slightly. This matches the other tidy-ups I'm making: the unused base_ local, the (Control) cast on NavColumn.Child, and the (uint) casts on the menu flags.

The cleanup keeps the same denominator in both places, so the two animations stay consistent. The clamp still makes the last frame land exactly on wanted. A test should check two things: t reaches 1 after Motion.Widen milliseconds, and the final Width equals the target.